In Cost Adjustment Entry, when the server fails outright during a save (not a business refusal such as a missing reason), the error vanishes silently. The user gets no message and cannot tell the transaction didn't post. Such failures should be shown to the user.

Today the handlers around new-record and save code in the cost adjustment form end in empty catch blocks. In the new-record path, the code assumes GetNew left an active row in the list grid and activates its PartNum cell. After a save, it forces the tree's ActiveNode to stay expanded. Any exception in either place is swallowed, and so is a real server failure. A user whose save died on the server sees nothing.

I'll catch the exception and pass it to ExceptionBox.Show. That turns the empty catches into noise for the cases they probably existed to hide: a null ActiveRow in the grid and a null ActiveNode in the tree. So I'll guard those with null checks first, and only real failures surface. For the test, I'll extend the missing-reason case. After the refusal, I'll pick REVAL and then remove the ReasonType column from the server's Reason table so the server throws. After saving, I'll assert that the messages mention ReasonType and that TransactionPosted is still false.